The downloaded-installer check currently accepts a file as long as the signature in the file matches the published hash, using the public key of whatever certificate is embedded in that file. That certificate is never checked for whether it builds a trusted chain or is meant for code signing. The check should also require this. Separately, the lookup of the latest installer name from the download page leaves its web response and reader open. They should be released after each lookup.

Right now the verification pulls the certificate out of the signed file with X509Certificate.CreateFromSignedFile and wraps it in an X509Certificate2. It reads the file bytes and then calls Verify with that certificate's public key XML, the UTF-8 bytes of ComputeHash over the file, and the Base64-decoded md5 string. Everything depends on the key inside the file itself, so the result only shows that the file agrees with its own certificate. I want the certificate to build a chain under a policy that asks for the code-signing application usage, OID 1.3.6.1.5.5.7.3.3. I'll create an X509Chain, add that OID to ChainPolicy.ApplicationPolicy, and AND chain.Build with the existing Verify call. Because of the short-circuit, Verify doesn't run when the chain fails, and passed stays false. I'm leaving the rest of the chain policy at its defaults. Revocation checking under those defaults probably needs network access, so the offline behaviour still needs a look. A self-signed or expired certificate will now fail. A test should show that a file whose certificate lacks the code-signing usage, or doesn't chain, is rejected, and that a properly signed installer still passes.

In the exe-name lookup, the HttpWebResponse and StreamReader are never disposed, so connections can stay open across repeated checks. I'll wrap both in using blocks and keep the regex match and the quote trimming unchanged inside them. The surrounding empty catch stays as it is.